Several monos name tick types and a tick category that the tick enums do not define. The 014 VFX and Tianshitan monos want late and every-frame ticks, VFXErosionConfig wants frame and game-logic ticks, and VFXScaleInfluenceTiling wants a late GPU tick. These names should resolve so those components build and tick correctly.

The flags-style tick enum already has alias members for other callers. For example, NoTick maps to None and EveryFrame maps to Frame for 014's tickable post-model monos. There is no alias for the late tick, and none for the names the VFX, Tianshitan and VFXErosionConfig code uses. I'm adding more aliases to existing values, LateTick to Late, Always and FRAME_TICK to Frame, and LOGIC_TICK to GameUpdate, instead of new bits. That way the callers get the same scheduling semantics the engine already has, and no new tick phase is introduced. Duplicate values are fine in a C# enum, but anything that maps values back to names (ToString, Enum.GetName) may now return an alias. That probably needs a look wherever tick types get logged.

The category enum is different, because LateTickGPU needs its own entry. It gets 18, the next value after VFXScaleInfluenceTiling's 17, and copies its TickQuality(1, 1, 1). If any table is sized by a max or count of that enum, it still needs checking. A test should confirm that each alias equals its target value and that LateTickGPU has 18 with the expected quality.